In LoadUserAvatar.Start, the variable named userAvatar actually holds the catalog items resolved from the user's avatar item ids, not an avatar. The name misleads readers. It should describe what it holds, with behaviour left unchanged, as part of a wider naming cleanup across the closet and avatar code.

Start calls CatalogController.Instance.GetItems with UserController.Instance.User.Avatar.Items and stores the result in userAvatar. It then builds UserMakeUp from the avatar's Makeup entries. Finally it iterates that result, passing each item.Value to DressingController.ApplyItem. The value is a collection of catalog items keyed somehow, so calling it userAvatar suggests the whole avatar object and reads oddly next to the real User.Avatar. I'm renaming it to avatarItems, which states what it is. Renaming the local suits this better than restructuring the method, because the aim is readability only. The same pass renames other vague locals elsewhere, such as adc, comp, imgComp2 and dictionary, to descriptive names.

The variable is local to Start and used in two places, the declaration and the foreach. Both must change together, and nothing outside the method can depend on the name. No logic changes: the same GetItems call, the same makeup loop and the same ApplyItem calls remain. Tests need nothing new beyond confirming the project still compiles and the avatar still dresses up as before.